The birth-time and modification-time getters on the device file-info class do not give correct dates. Both convert nanosecond counts into seconds after 1970-01-01, but they pass the date helper its arguments in an order it does not expect. Both should return the right timestamp.

Each getter divides its field (m_birthtime or m_mtime) by 1000000000.0, truncates the result to an int, and hands it to DateAndTime.DateAdd along with the "s" interval and the "1970-01-01" base date. It then wraps the result in Convert.ToDateTime. The calls put the interval first and the base date second. The DateAndTime.DateAdd these calls resolve to probably takes the base date first and the interval second, so I still need to check its signature. That helper is the thing to match, rather than the Visual Basic-style ordering the call currently imitates. The fix is to swap the first two arguments in both getters and leave the conversion arithmetic as it is.

Truncation stays the same. The comment's example of 1500000000123456789 ns should still yield 1500000000 s, and the seconds must still fit in an int. A test should feed that nanosecond value into both properties and expect exactly 1500000000 seconds after the epoch. A second test with a zero value should expect the epoch itself.